The NFS-e requests for Curitiba, and likewise Elotech, fill the provider's InscricaoMunicipal with the company headquarters' state registration (inscrição estadual). The city webservice expects the municipal registration. Lot queries and other calls therefore identify the provider with the wrong number. They should send the municipal registration tied to the notes being issued.

Right now every tcIdentificacaoPrestador built in the Curitiba service sets InscricaoMunicipal from empresa.EnderecoDaSede.InscricaoEstadualApenasNumeros. That is the state registration, a different number from the municipal one the provider is registered under. The municipal registration is already carried on each note as InscricaoMunicipalDaEmpresaApenasNumeros, so I'll take it from lote.Notas[0] in all three request builders. I won't look for a municipal field on the company or its address. The note's value is the one the RPS itself declares, so the header stays consistent with the notes in the lot. The Elotech service gets the same treatment, and its cancellation call uses nota directly.

Reading Notas[0] means a lot must contain at least one note. The existing tests build bare LoteDeRPSDTO objects with only a protocol or a lot number, so they need to switch to Dados.Lote(...) to get populated notes. I should also make the test company's InscricaoEstadual clearly differ from the municipal value. Then a test can check that the municipal number is what gets sent. The empty-lot case probably still deserves a look.